The public method that opens the result properties dialog is named ShowResultsProperties. That reads like a property rather than an action, so it should be renamed to say clearly that it opens a dialog. Result objects should also expose how many traces each channel has, so callers no longer need to reach into ResultKind for it.

Today ShowResultsProperties only raises OnShowResultsProperties with an EventArgs<string> carrying the optional page. Its name hides the fact that its effect is to open a dialog. I'm renaming it to ShowResultPropertiesDialog and keeping the same optional page parameter and the same event, so behaviour is unchanged. Every caller in the project has to move to the new name, and I still need to search for them, including UI code and any scripting surface. I leave the event name as it is so subscribers are not touched.

IsMultiTracePerChannel currently reads ResultKind.NumTracesPerChannel > 1. I'm adding a public NumTracesPerChannel property that forwards to ResultKind, and making IsMultiTracePerChannel use it. This puts the count on the public surface, so callers probably no longer need the kind object. I don't make the new property virtual. IsMultiTracePerChannel stays virtual, so overrides of it keep working. Tests should check that NumTracesPerChannel matches the kind's value, that IsMultiTracePerChannel is true only when it is above one, and that the renamed method still raises the event with the page passed in.